The workpack documents grid rebuilds its selection in two places with the same long query: after each data read, and when the grid reports a selection change. Both places keep the documents whose ids are kept, prefer the freshly given rows, and add those selected on other pages. The duplicated query is easy to let drift. I want the rule stated once, with selection behaviour unchanged.

After every read, the documents component concatenates GridData with _selectedDocuments, filters by _selectedDocumentIds, deduplicates by Id and materialises a list. The grid's selection-changed handler does the same thing to the grid's reported newSelection, after it has updated _selectedDocumentIds. The two expressions match except for their starting rows. Order matters here. The given rows come first, so DistinctBy keeps the fresh Document instance for a visible id. The existing comment says every read loads new instances, so the fresh ones must win. Documents kept from other pages follow. If the two copies ever diverged, for example by dropping the Concat order or deduplicating on something other than Id, selection would silently hold stale objects or lose off-page picks.

I'll pull the query into one private helper that takes the rows to prefer and reads _selectedDocuments and _selectedDocumentIds itself. Each call site then differs only in its argument. A private method fits better than a shared generic extension, because the device grid keys on a (Certificate, CatalogId) tuple rather than an Id. That device grid is getting its own helper of the same shape. In the handler, _selectedDocuments must still be read before it is overwritten, and the helper call comes before that assignment, so this holds. A test should pin the example in the comment: ids {A,B,C}, page {B,C,D}, grid reports {C,D}, giving {A,C,D} with C and D as the page's instances.